The deposit and loan opening screens decide which columns to show, and which interest formula to run, by comparing the selected deposit type or loan type against bare fourteen-digit master ids typed straight into the code. Nobody reading a branch can tell which type it means without the trailing comment, and some branches have no comment at all. The same ids are repeated across several screens, so a mistyped digit would quietly break a screen. The wanted outcome is that these checks refer to the master types by readable names, with exactly the same behaviour as today.

In this file the deposit section checks depTypeId against 10009100000174 to decide whether the MonthlyInstallments column is made visible. It then runs a switch on depTypeId to pick the calculation. 10009100000171 runs the simple fixed-deposit formula and 10009100000172 runs the compound one, each followed by MeturityAmountCalculation. 10009100000174 runs the recurring formula. 10009100000175 and 10009100000383 fall through to the savings formula. RecurringDepositFormula guards again on 10009100000174. The loan section collapses or shows columns for 10009100000148 and 10009100000149 (the "non periodical, festival loan" branch), and does the reverse for 10009100000150. The only hints about what these numbers mean are comments, and 10009100000175 and 10009100000383 share a single "Savings Deposits" comment even though they are two different ids.

The trouble is that the ids are master-record identifiers repeated as literals. The same values appear in other screens too: the loan screen's EMI date query and its column switch, and the deposit renewal amount logic. A menu id such as 6001, 6104 or 6110 has the same problem. I want one named source for each value. The project already has MstIdsEnum, and that is what the other screens are moving to. So I'll use the members Soc_FixedDepositSimple, Soc_FixedDepositCompound, Soc_RecurringDeposit, Soc_SavingsDeposit, Soc_CurrentDeposit, Soc_OneTimeAcural, Soc_OneTimeDirect and Soc_EMI. I'll assume those members carry the same numeric values, and I still need to look at the enum to confirm each one matches the literal it replaces. Naming 10009100000383 as Soc_CurrentDeposit also shows that the second savings-formula case is really current deposits. Sharing the formula is the existing behaviour, and I'm keeping it.

I could declare local const longs in this class. That would give names here only, and the other screens would still need their own copies. The enum keeps all of these in one place. Because depTypeId and loanTypeId are long, every use needs an explicit (long) cast. In the switch, case labels have to be constant expressions, and a cast of an enum member to long is one, so the switch keeps its shape. I'm leaving the comments and every branch's body alone.

The main edge case is a value that has not been chosen yet. The existing comment says that before a deposit account is picked, depTypeId matches no case and nothing is calculated. That only stays true as long as no enum member is zero, so it is worth checking while I confirm the enum values. The depositTypeId > 0 guard in RecurringDepositFormula stays as it is.

A test should fix each named member's numeric value to the literal it replaces. That covers the deposit types 171, 172, 174, 175 and 383, and the loan types 148, 149 and 150, plus Soc_Gold at 151 for the sibling loan screen. It should also confirm that picking each deposit type still runs the same formula and column visibility, and that an unselected type still runs no calculation.